Every comment page reacts to keyboard status changes, but each one spells the statuses differently: WillShow, DID_HIDE, SHOWED, Visible, KeyboardStatusDidChangeFrame, and so on. That makes the pages hard to compare and easy to get wrong. Page code should use one shared vocabulary of four states, Opening, Opened, Closing and Closed. Each page should keep its current behaviour for tracking whether the keyboard is open, clearing the pending reply target, and adjusting the iOS bottom margin of the comment bar.

In this page, OnKeyboardStatusChanged resets keyboardIsOpened on every call and sets it again only for KeyboardStatusWillShow or KeyboardStatusDidShow. It clears commentIdToAnswer on KeyboardStatusDidHide, and on Android also on KeyboardStatusDidChangeFrame. FixBottomSafeAreaMargin runs on iOS only. On DidChangeFrame it sets TextCommentGrid's bottom margin to -1 and returns early, which skips the safe-area step. On WillShow it sets the margin to the safe-area inset minus 1. The trouble is not a wrong branch. It is that these member names appear nowhere else, because every sibling page uses its own set.

I am moving all the pages to Opening, Opened, Closing and Closed rather than adding aliases. Aliases would keep the spread of names alive. In this file WillShow becomes Opening, DidShow becomes Opened, DidHide becomes Closing and DidChangeFrame becomes Closed. The reply-clearing rule then reads the way it does in the sibling pages: Closing everywhere, plus Closed on Android. The iOS early return now fires on Closed, and the inset adjustment fires on Opening. The comments that quote the old names need rewording too, otherwise they point at statuses that no longer exist. The enum itself and whatever raises these statuses on each platform still need a look, to confirm that all four members exist and are actually sent.

A test should check that keyboardIsOpened is true only after Opening or Opened, and false after either closing status. It should check that commentIdToAnswer is cleared on Closing on both platforms, and on Closed only under Android. On iOS it should check that Closed leaves a -1 bottom margin and that Opening applies the inset minus 1.